The logger has two problems. Its background save loop never stops on its own: disposing the logger asks it to cancel, but the loop keeps running until the thread is aborted. Also, several places read the shared list of log entries while other threads may be changing it. The methods that build the full log text and the one that finds the latest non-debug entry for a category do this. Shutdown should end the saver cleanly, and reading the log should be consistent under concurrent logging.

At present SaveLogToFile runs `while (true)`, saving every second. Dispose calls logSaver.CancelAsync(), but nothing reads CancellationPending, so the request is ignored and the comments admit the loop ends only when Cleanup aborts the worker. I want the loop to test `((BackgroundWorker)sender).CancellationPending`. The sender is the worker itself, so there is no need to reach for the logSaver field, which Dispose disposes right after the cancel request. An abort still ends the loop as before. A pending cancel is seen only at the top of an iteration, so one more save pass, probably up to about a second of delay, can still run after Dispose. I also correct both comments so they describe the new behaviour.

For the reads, logItems is a plain list that writers change under logLock. The full-log builder calls logItems.ForEach without the lock, and so do the second text builder and the category lookup's Find. If a writer changes the list during that walk, ForEach can throw or the read can be torn. I take logLock around the whole StringBuilder construction in both builders. In the category method I hold the lock only for the Find and keep the event raising outside it, so a handler cannot run while holding the lock. The ordering is still newest first, and with FlushAfterWriting only unsaved entries remain. A test should log from several threads while building the log text and expect no exception, and it should check that disposing the logger lets the saver's loop end.